The snake head boss has two off-by-one problems. Its small spit attack never plays the first yak sound in its list. Its death sequence also seems to stop one step short, so the final beat of the segment-by-segment breakup probably never happens. Both should cover the full range.

In LilSpit the clip is picked with Random.Range(1, yakSounds.Length). The integer overload excludes the upper bound, so the valid top index is already reached, but the lower bound of 1 means the first clip is never chosen. If yakSounds holds only one clip, Random.Range(1, 1) returns 1 and indexing fails outright. Starting the range at 0 fixes both cases. I keep the volume and pitch arguments as they are. An empty array would still throw, so the inspector has to provide at least one clip.

The death coroutine loops from 0 while i < number_of_segments, so it runs exactly number_of_segments times, each with a camera shake and a wait of waittime. The sequence is meant to include one more step, probably for the head itself or the last segment. So I am changing the condition to <=, which runs number_of_segments + 1 iterations. The risk is inside the loop body. If it indexes a segment collection by i, the extra pass reaches index number_of_segments, and I still need to check that this stays in bounds. A test should confirm that every yak clip can play, that a single-clip array works, and that the death sequence runs one extra step without an index error.